Saving a borrow requisition shows the success message, and it reloads the grid from the server, even when the save fails. Users are told "saved" when nothing was stored. Only a successful save should refresh the grid and show the confirmation.

Right now the save path calls client.SaveBorrowRequisition, which returns a bool into result and hands back id, date and code through out parameters. The code then always calls GetBorrowRequisitionByid(id, out cdc), pushes cdc into the grid with SetValueToGrid, and shows message "43" via MessageBoxOKTime. It never checks result. When the server rejects the save, the id is probably empty or meaningless. We then load whatever that lookup returns into the grid and still confirm success. That is misleading.

The smallest fix is to wrap the reload, grid update and confirmation in a check on result. I'm not adding an else branch with a failure message here: the service may already report its own errors, and I don't know which message key fits, so that still needs a look. Exceptions still go to the existing catch. A test should pin down that a false result leaves the grid untouched and shows no "43" message, while a true result still reloads by id and confirms.